Error and warning dialogs in this form still go through clsMx.Show, while the rest of the VELBEVIK forms are being moved onto one shared message-box helper. Move this form's save-error messages to the shared helper so dialogs behave and look consistent across the application.

In the save path's exception handler, the form branches on the exception text. When the message contains "related", it calls clsMx.Show with a Vietnamese warning and eAlertType.CanhBao. In the final else branch it calls clsMx.Show with the error text, the form's Name and the stack trace. Other forms are switching these calls to MessageBoxHelper.Show, so this form should do the same. I keep each call's arguments exactly as they are. That means the same overloads are needed: one taking the message and an alert type, and one taking the message, the form name and the stack trace.

The "Violation" branch and the ones around it use other calls, so I leave them alone. I still need to check that MessageBoxHelper offers matching overloads and that its namespace is reachable here, probably through VELBEVIK.Qk. One other form also drops a using for AMMS247.ClassLibrary. A test should confirm the "related" warning and the generic error with its stack trace still show the same text.